When a client asks for a correction at a bandwidth with no stored response data, the lookup for that missing response can fail in a way that may take the correction server down. It should answer FilterError and keep serving, so that later requests at a valid bandwidth still succeed.

The response indexer looks up a key, falls back to the Nominal channel, and then casts the result to ResponseDataStruct. When nothing is found, that cast of null throws inside the indexer itself. WriteResponseData wraps its lookup in a try and answers NotFound, so that path is covered. Any other caller that reads the indexer without its own catch probably lets the exception escape, which could end the session. I will have the indexer return null when it finds nothing, so callers have to handle absence on purpose. WriteResponseData keeps its cast inside the try, so it still answers NotFound, and I will note that in a comment.

The other callers of the indexer still need a look, to check that each one now handles null. In the server test I will replace the final Quit with a new sequence. It sets StateInfo with bandwidth 100, for which there is no data, and expects FilterError from Correction. It then returns to bandwidth 0 and expects OK. That pins down both the error code and that the server is still running afterwards.